The game controller class has accumulated small bits of noise that make it harder to read and trigger IDE and analyzer warnings. Startup stores the result of starting a new game in a local that is never used. Several places cast values to int that are already int. Others assign a value to a temporary only to return it on the next line. I'd like this tidied so the warnings go away and the code reads more directly. Gameplay must stay exactly the same: game-mode selection, deck-traverse limits, replays, random game numbers and final scores.

The startup path reads the "game_mode" preference and calls `StartNewGame` with `ONE_RUN`, `THREE_RUNS` or `FIVE_RUNS`. Each branch stores the returned `StartGameReturn` in a local named `info`, and nothing reads it. It is three separate declarations in three branches, all dead. The call is still needed for its side effects, so it stays and only the binding goes. I have to be sure the call itself is kept, not just the variable.

The two `GameView.ExtraData` initializers, one in the new-game path and one in `RestartGame`, compute `deckTraverseLimit` with a nested conditional. It is -1 for `ScoringMethod.STANDARD`, otherwise 3 when `drawCount` is 3 and 1 in every other case. All three branches are int literals, so the conditional is already int and the outer `(int)` cast does nothing. The same is true in the score formula. `Mathf.RoundToInt` already returns int, so casting its result to int is noise. Dropping these casts changes neither the types nor the values.

The rest is the "assign then return" pattern. The random game-number helper seeds with `UnityEngine.Random.InitState(unixTimestamp)`, stores `Random.Range(1, int.MaxValue)` in `gameNumber`, and returns it. The new-game and replay paths both build a `StartGameReturn` from `scoringMethod` and `mLastInitGameData.drawCount` into `returnInfo` and return it. Returning the expressions directly reads better and removes names that add nothing. I keep the comment about the exclusive upper bound beside the range call, because it still explains why zero never comes back. I keep the replay comment about reusing stored game data too.

I considered going further, for example pulling the repeated traverse-limit conditional into one helper, since it appears twice in nearly identical form. One version reads `this.scoringMethod` and the other reads the local or parameter `scoringMethod`, and I'd need to confirm they always agree before merging them. That is a behavioural question, not a cleanup. The same goes for the score formula, which divides by `this.moveCount` and clamps elapsed time to at least 10. Changing it would alter scores, which is out of scope here. Every change I make is meant to compile to the same behaviour.

Edge cases are mostly about order of evaluation. `InitState` must still run before `Range` so the game number stays deterministic for a given timestamp, and inlining the return doesn't move it. In `RestartGame`, the final `return null` path is untouched. Only the success path's return becomes a direct expression. No callers need to change, because the public signatures of `StartNewGame` and `RestartGame` and their `StartGameReturn` results stay the same. No other files are involved.

For verification, a test should check each game-mode preference value (1, 3 and anything else) and confirm the game starts in the matching `GameMode`. It should check `deckTraverseLimit` comes out as -1 under standard scoring, and 3 or 1 otherwise, depending on `drawCount`, for both a new game and a replay. It should confirm a fixed timestamp still yields the same game number. It should confirm the final-score calculation returns the same integer for a few elapsed-time and move-count pairs, including elapsed time under 10 where the clamp applies.